Screenshots saved by the ScreenCapture component overwrite each other. The file name joins the hour, minute and second without padding, so different times can yield the same name, and any capture at the same time on another day replaces the earlier file. Capturing also has side effects on the scene: every object in ObjectsToHide comes back active even if it was inactive before, and the capture camera's field of view ends up at 80 whatever it was set to. Captures should get unique, sortable names and leave the scene exactly as they found it.

SaveScreenshot builds its path from DateTime.Now.Hour, Minute and Second concatenated as plain integers. That gives ambiguous strings (1:11:5 and 11:1:5 both become "1115") and carries no date, so older files are silently overwritten. Formatting the current time as "yyyyMMdd_HHmmss" fixes both at once: every field has a fixed width, names sort chronologically, and only captures within the same second collide. I am accepting that last case rather than adding a counter. As a side benefit, reading DateTime.Now once avoids the fields coming from different instants.

The hide-and-restore loop sets each entry of ObjectsToHide inactive and later calls SetActive(true) on all of them. I will record each object's activeSelf into an array before hiding and restore from that array afterwards. The restore loop still iterates with foreach, so I look up each object's slot with Array.IndexOf. That returns the first match, which only matters if the same GameObject appears twice, and in that case the recorded states agree anyway. A null entry in ObjectsToHide would already throw in the hide loop, so recording the states in advance adds no new failure.

In the render method, the camera's fieldOfView is forced to 80 after rendering, which clobbers whatever value the scene used. I will save it before assigning targetTexture and put it back afterwards. The Texture2D returned for encoding is never freed, so each screenshot leaks a texture. I will Destroy it once the PNG bytes are written. A test should check that a pre-inactive object stays inactive, that a non-80 field of view survives a capture, and that the file name has the expected format.